FtpAccessLog, along with its sibling business classes, doesn't expose the basic metadata that callers expect. Callers have to hard-code the table name, the primary key, the display field and the column names as string literals. The class also can't be constructed without passing a transaction, even when no transaction is involved. I want the class to publish its table and field identifiers as named constants, including per-column field names, and to be constructible with just system arguments. This should match the other business classes so that code such as the FTP logging can reference them consistently.

Today FtpAccessLog inherits WelteLix.BaseBusinessClass, and its only constructor requires both sysArgs and a ByRef DbTransaction. Any caller outside a transaction therefore has to pass Nothing explicitly just to fill it. The nested FieldNames partial class carries a ToArray-style summary about column order, but it has no named constants for individual columns such as Dated, Details, MachineName or AppUserId. Code that filters or builds SQL against this table probably ends up repeating string literals.

I'll add a "Class Constants" region at the top holding TABLE_NAME ("[Core].[FTPAccessLog]"), PRIMARY_KEY_FIELDNAME, DISPLAY_FIELDNAME (ExeName) and private LIST_SQL / LIST_SQL_ORDER_BY strings. The list SQL selects the key plus aliased, readable column headers. I'll also make dbTrans Optional with a default of Nothing. That is simpler than adding a second overload: existing two-argument calls still bind, and a ByRef optional of a reference type is legal in VB. The sibling classes FtpAccessLogType, TextToken, AzureActiveDirectoryApplication and FtpAccessDirection get the same treatment, so the pattern stays uniform.

In FieldNames I'll add constants for AppUserId, ConcurTimeStamp, CreatedDateTime, Dated, DeletedDate, Details, FtpAccessId, FtpAccessLogTypeId and MachineName. ExeName and the key are left out, probably because they are declared elsewhere in the partial class. I still need to check that for duplicate-member errors. The casing differs slightly between "FtpAccessId" and the SQL's "FTPAccessId". SQL Server is probably case-insensitive here, but DataTable column lookups may not be. A test should construct FtpAccessLog with only sysArgs, and it should check that every FieldNames constant resolves to a column returned by the list query.